The control-side setting in the tab menu is unreliable. Every time the menu scene opens, the saved left/right choice silently flips. After tapping the side button, the icons and label brightness show the side that was chosen before the tap rather than the one now saved. The menu should open showing the side that is actually stored and leave it unchanged, and a tap should show the side it switches to. Separately, returning to the menu must not crash in scenes where a sound manager exists but no music manager does.

Right now `BtnAct_Left` is a toggle with its visuals and its stored value out of step. When `StaticVariables._iSelectedControllsPosition` is "right", it turns on `ImgLeft_Off`, sets the right label's alpha to 0.8 and the left's to 0.5, and only then stores "left". The else branch does the mirror image and stores "right". So the images show the side that was stored before the call, while the saved value is the opposite. Awake calls it to sync the UI before the first frame, which means every scene load flips the saved side. Tapping the button leaves the player looking at the side they just left.

I want `BtnAct_Left` to stay a toggle whose visuals show the new side. I'm flipping the condition to `!= "right"` so that branch draws the right-side state and stores "right", and the other branch draws left and stores "left". Null and empty then go to "right", which keeps the documented rule that anything other than "right" becomes "right". The summary comment should say the icons and labels show the new side.

Awake still needs the visuals to match the stored side without changing it. The code suggests two ways to do that: add a separate refresh routine, or keep calling the toggle. I'll keep the single call and pre-flip the stored value in Awake, so the toggle flips it back. This keeps all the icon and alpha logic in one place. The edge case is a null or empty value on first open. The pre-flip turns it into "right", the toggle then stores "left" and draws the left side, so an unset value settles on left and stays there on later loads. The Awake comment needs rewording too, since it currently says the call flips the stored side.

The other part is the music call inside the `SoundManager.myScript != null` checks. Both the tab-change path and the one further down call `MusicManager.myScript.PlaySound(Sound_Menu)` on the assumption that a MusicManager exists whenever a SoundManager does. That fails in a scene without one. Each of those calls gets its own null check on `MusicManager.myScript`, and `StopAll` on the sound manager stays where it is. The same unguarded pattern shows up in the menu, level-selection, upgrade and parking code. Those need the same treatment. The parking collect sounds currently check SoundManager before calling MusicManager, so their check should test the manager that is actually used.

Tests should pin down the following. After calling `BtnAct_Left` from the menu, Left_Off is on and Left_On is off, the right label's alpha is above the left's, and the stored value is exactly "right" and differs from before. Reloading the tab menu scene should keep the same icons and still read "right". For the music guards, a test helper that destroys the music manager and nulls `MusicManager.myScript` lets the play and level-select flows run and check that pages still open and the level still loads without an exception.